After a part is built, the spring design code tries to set an isometric view using the wrong SolidWorks enumeration for the view id. When a report is written with inserttxt false, the code always launches report.txt through the shell, even on non-Windows platforms. The part should end in the standard isometric view. The report should open automatically only on Windows NT, so runs elsewhere, such as test runs, don't try to launch it.

In this file, both part-building routines finish by calling ShowNamedView2 with the localized "*等轴测" name. The view id they pass is cast from swModelViews_e.swIsometricView. That enum probably isn't the one ShowNamedView2 takes for standard view ids. swStandardViews_e is the standard-view enumeration, so I'm switching both calls to swStandardViews_e.swIsometricView. The name argument stays the same. The report writer always calls Process.Start on report.txt when inserttxt is false. That hands the file to whatever program the shell associates with .txt files. On a platform without that association, it can fail.

I'm guarding the launch with Environment.OSVersion.Platform == PlatformID.Win32NT. I'd rather not wrap it in a try/catch, because that would hide real failures on Windows. The file is still written either way. Only the launch is skipped. The other spring forms have the same Process.Start pattern, and they need the identical guard so every form behaves consistently. A test should check that each form computes, builds and writes report.txt with inserttxt false, without an external process being started off Windows.